When the POS app runs under Mono, where there is no user32, the simulated click crashes: the native mouse_event call throws because the library or entry point is missing. Under Mono the pointer should still move to the target spot without crashing. On Windows the click should keep working as it does today.

The click helper builds a Point from x and y and sets Cursor.Position to it. It then calls mouse_event twice through P/Invoke, first with MOUSEEVENTF_LEFTDOWN and then with MOUSEEVENTF_LEFTUP. Under Mono on a non-Windows system user32 is not there. The first call therefore throws DllNotFoundException, or EntryPointNotFoundException if some shim library is present but lacks the export. That exception escapes the helper and probably takes the calling screen down with it.

I want the cursor move to stay as it is, since Cursor.Position works under Mono's WinForms. Only the two native calls go inside a try, and I catch just those two exception types. Catching broadly would hide real faults on Windows. A runtime platform check is another option, but handling the exceptions covers any environment where the binding fails. Both calls share one try, so if LEFTDOWN fails, LEFTUP is never attempted. On Mono the helper then ends up moving the pointer only. I add a comment saying this. A test should check that the helper returns without throwing when the library is missing and that the cursor position is still set.